The test host's gift wrap catalog has only one wrap, the chicken zapper, and it is marked as giftable by players. That does not fit the gift card flow for a vendor purchase. There the player picks one of three gift boxes before choosing the friend and the card. The catalog needs three player-giftable gift boxes so the wrap step has real choices to offer. The zapper should stay in the catalog as the wrap of its own package, but it should not be offered to players as a gift wrap.

Right now the host registers a GiftingWrapSettings prefab under "HUD/" + GiftWraps with a single WrapSettings entry. That entry's WrapObject is "chickenZapper1", it has a blank 1×1 texture, and CanBeGiftedByPlayers is true. This is enough for the existing uses, a wrap found by the name of the package it wraps (the zapper, the seed's gift). The new GiftCardMenu, though, has a wrap selection step (UIGiftingWrapSelection) with three wrap buttons. It reads this same catalog through its GiftWrapsPrefabName. With one giftable wrap, most of those buttons have nothing to show, and the only choice is a package wrap that was never meant to be a player's gift box.

I'll add three entries, Gifting_Box_Premium01, Gifting_Box_Red01 and Gifting_Box_Blue01, each with a blank texture and CanBeGiftedByPlayers true. I'll set the zapper to false. I'm keeping the zapper entry rather than dropping it, because lookups by package name still need it. I'm adding the boxes to the existing catalog rather than making a second prefab, because the wrap selection takes just one prefab name. The selection probably filters on CanBeGiftedByPlayers, and the three boxes line up with its three buttons. I still need to check whether it keeps catalog order when it assigns buttons. I'll also update the comment so it says what the boxes are for.

A test should open the gift card from a vendor purchase and check that the wrap step offers exactly the three boxes and not the zapper. It should also check that the zapper package's wrap still resolves by name.